The follow window's two lists and the add-follow window build their rows from an element prefab that gives each row only its follow-state marks. The rows also show two attack attribute icons and the icons of their bodies, so those need providing too, or the rows can't show a follower's attributes.

Today `Follow()` loads the `AddFollowWindow` page and, for each scroll holder, gets an `Elem` part under `elemPrefab_`. It gives that element a four-slot `followStateSprites_` array and nothing else. The row's two attack attribute icon fields and their bodies' icons stay empty. When a row is filled with a follower's data and sets those icons, it probably fails or shows nothing. The weapon spec in the detail windows has the same pair of attribute icons and gets them through `ConfigPrefab.AttrIcons`. I'll call the same helper on the follow element, passing the element, its game object and the path `name + "/elemPrefab_"`, so both kinds of prefab are built the same way and the icon wiring isn't written twice.

Because the call sits inside the shared holder helper, it covers the follow window's two lists and the add window's list at once. The doc comment needs to say this. A blank row holds no marks or icons, and that doesn't change. A test should open the follow list with a follower and check that the row sets its attribute icons without error.